ArenaUsableCharSelectItemList is hard to read. Both the routine that sizes the wrap content and the one that fills a row of character cells use a local just called "num", and the two mean quite different things. The null check on each grid cell is also written as a negated equality, which reads backwards. A maintainer tracing why a cell shows the wrong character, or why the list has the wrong number of rows, has to work out what each "num" stands for. The wanted result is clearer names and conditions with exactly the same behaviour. A related battle-ready controller gets the same kind of cleanup.

Today the row-count code computes the ceiling of _maxSortItem over _itemInMaxItem, minus one, into a local named num. It then sets minIndex to its negative and maxIndex to 0. In the per-row update, a different num starts as the absolute real index times _itemInMaxItem. That value is the flat position in _itemSortList of the first cell in the row, and it goes up by one for each non-null grid cell. Both uses sit next to comments that explain them, but the name itself tells the reader nothing. I want lastRowIndex for the first, since it is the index of the last row, and itemIndex for the second. The comment that says only non-null cells advance the counter needs the new name too.

The cell loop currently checks !(item == null). I will flip it to item != null. For a Unity GameObject this goes through the overloaded operator either way, so destroyed objects still count as null and nothing changes. I am renaming rather than pulling the arithmetic into helper methods, because the job is readability without touching behaviour. Adding helpers would widen the change and make it harder to check against the current logic.

The edge cases should keep working as they do now. When itemIndex starts at or past count, the grid is deactivated and the method returns. Cells beyond count get SetEmpty. A null cell does not use up a character. The comment's example still holds: 10 items over rows of 4 gives -2, and 0 items gives -1. In BattleReadyExtendFieldControll I am giving num the same treatment as gridIndex and making its null checks direct. Tests would pin minIndex for counts such as 0, 4 and 10. They would also check that a row with a null cell still gives the following cells the right inventory indices, and that a row starting past the list end is hidden.